The material report tests (IzvMater*) seed rows dated October to December 2026, but their documentation does not say so, nor that the screens' periods run from 1 January of the current year (a-preg_cenpokomint from the 1st of this month) to today. Readers cannot tell why the tests type 2026 dates. The doc comments should explain this so the tests stay understandable.

The class summary of IzvMaterOpcTests says only that the rows come from seed/99c-izvmater.sql (unit 88, article 880001, client 008801). It gives neither the seed's dates nor the screens' default periods. The comment on OdjavaSoProdazbaDoDenes says it runs "from the screen's first day (1 January)". That reads as if the test relies on the default start, when it actually works from 1 January 2026 and only the end date is today, with that field disabled. Someone running this in another year would not see why the typed dates matter.

I am changing only comments, not behaviour. The summary will name the October to December 2026 seed dates and the defaults: 1 January of this year, a-preg_cenpokomint at the 1st of this month, ending today. It will say the tests therefore type 2026 dates. The Odjava comment will name 1 January 2026 and the disabled end field. WhmTests' AnalizaNaSkenListi gets a matching note. Since nothing executes differently, no new test is needed. The existing tests should still pass unchanged.